Each inbox's health bar is placed one unit above its inbox, so it sits wherever the inbox happens to be. The bars should instead appear at a fixed height near the bottom of the screen, each lined up under its own inbox horizontally.

Right now the inbox setup parents the healthbar to the inbox transform and then sets localPosition to (0, 1, 0). That ties the bar's placement to the inbox: one unit above it, plus whatever scale and rotation the inbox has. I want a predictable world-space row. So I'm assigning transform.position to (x, -3.5f, 0), using the same x the inbox-building code already receives. I'm keeping the parenting so the bar is still grouped under its inbox. Setting world position after parenting means Unity works out the local offset for me. One thing to remember is that if the inbox moves later, the bar will follow it from this starting offset. That seems fine for now, but it's worth checking once.

A test should confirm that each healthbar's world position ends up at y = -3.5 and at its inbox's x. While I'm in this file, I'm also splitting the Intro text creation into separate statements. It behaves the same way as the chained call and is easier to read.